The general-ledger validation check still names report types such as ResultingAccounts and Balance, which appear to have been renamed in AccountBalanceReportType. The check should build against the current names while keeping its behaviour: group the loaded balances once, then compare the balance-sheet total with the income-statement total. Otherwise the validation breaks or quietly compares the wrong rows.

The check currently calls CalculateGroupedSaldo with AccountBalanceReportType.ResultingAccounts. That call fills Report_Type and Balance_Total_Saldo. It then sums Balance_Total_Saldo twice from the same table: once for rows whose Report_Type equals Balance, and once for rows equal to IncomeStatement. The two sums are compared with exact decimal equality. The enum seems to have been reworked, and other callers move to BalanceSheet and None. So here I switch the grouping argument to IncomeStatement and the balance-sheet filter to BalanceSheet. IncomeStatement is already what the second filter uses, so only the grouping argument and the first filter need new names. A blind rename in every caller is tempting, but each member has to be mapped by meaning.

The main risk is semantic, not syntactic. The grouping must still fill Report_Type and Balance_Total_Saldo for both balance-sheet and income-statement rows. If grouping with IncomeStatement covers only income-statement accounts, the balance-sheet sum drops to zero and every check fails. That behaviour in AccountBalanceReportHelper still needs a look. The comment above the call still names ResultingAccounts and should be brought in line. A test should load a small ledger where both totals match and assert the check passes. It should also shift one account by 0.01 and assert that the exact comparison flags it. Both sums should be non-zero, which proves both report types were populated.